The login-state lookup labels its three results differently in the service interface and in its implementation: isLoggedIn, id, trackingId in one, and isLoggedIn, tid, addressKey in the other. Both should use the same clear names, so the code builds and callers know what each value is.

The interface declares GetActualLoggedInState as returning a tuple named (isLoggedIn, id, trackingId). The implementation returns (isLoggedIn, tid, addressKey). C# requires an implicit implementation to use the same tuple element names as the interface, so this mismatch probably stops the build. Names like trackingId and tid also make it unclear which value is which. I am choosing one set of names, (loggedIn, externalId, addressKey), and using it on both sides. Renaming only one side would keep an unclear name such as id or tid. The implementation's documentation says the login needs a non-empty Id, and the third value is already called addressKey there, so those names fit.

Tuple names have no effect at runtime. Callers that deconstruct by position are unaffected. Callers that read the results by element name, such as .trackingId or .isLoggedIn, need a look, and so does any place that passes the third value on as a tracking id. While I am in this file, I am also removing the Jalnotec.Customer.Core.Messages using, which this interface probably no longer needs. The first check is that the solution builds. A test should then confirm that an empty profile yields loggedIn false.